Server holders and server processes refer to entities in several different ways: some use EntityName, some use ClassName, and some build the name by hand with an "AKUZ." prefix. This happens in process key registration, query targets, exists-subqueries and choice operands. Because the same entity can be named through different members, the code is harder to read and to search, and a mistake in one style can slip past. Every such place should use one common entity reference, without changing which entity each query, process key or permission check points to.

This holder names entities in a few spots. GetProcessKeys registers "CamiRTServiceRequest" against AKUZ.Entities.X_RAY_RESEARCH_SAMPLES.EntityName. The organisation lookup picks BRANCH, DIVISION or LPU_MAIN through a nested conditional, and each branch uses EntityName. The post lookup targets POST.EntityName. Its permission test builds a "&" MathOperator on RESOURCE.sichPermission and compares it to a ChoiceOperand for 2048 under RESOURCE.EntityName and "Permission". The device lookup targets PRG_DEVICE.EntityName. Other server code uses RESOURCE.ClassName, WORK_SCHEDULE_ITEM.ClassName, or "AKUZ." + PHARMACY.EntityName for the same purpose.

The problem is not that any one query is broken. It is that there is no single way to say "this entity". A reader has to know that EntityName and ClassName end up in the same slot. A search for every use of an entity as a query target misses whichever form it does not cover. I want every entity reference in these spots to go through _Entity, so each query, exists-subquery, StepAs, ChoiceOperand and ProcessKey reads the same way.

I am keeping the change to a one-for-one swap of the member name. Each Query, QueryValue, CriterionExists or ProcessKey keeps the same entity class and the same other arguments. The ProcessKeys that pass null stay null, and the 2048 mask and the "Permission" code stay as they are. I could also reshape these queries, for example by folding the duplicated ChoiceOperand in the permission test into one variable, but that mixes a naming cleanup with logic edits and makes the change harder to review. In the other server files that concatenate "AKUZ." with the name, I keep the concatenation and only swap the member. Whether the prefix is still needed once _Entity is used probably deserves its own look.

The edge I care about is whether _Entity yields what the old member yielded in each context. In this holder the old values were used bare, without a prefix. In the recipe code the same member goes after "AKUZ.", and in the ticket search code it replaces ClassName. If _Entity and EntityName resolve differently for some class, a query would target a different entity or find none, and nothing would fail at compile time. I need to confirm this for every entity I touch. The LPU_MAIN branch of the organisation conditional keeps EntityName in this pass, so that one still needs a check before the file fully uses the new form.

Beyond this file, the other holders and server processes that build queries or process keys from EntityName or ClassName need the same treatment. That covers the recipe processes, the schedule registry and the ticket search with its WORKER_HOLIDAY and PRIMARY_TICKET subqueries. Anything that matches process keys by entity name probably has to see the same value as before, so that registrations like "CamiRTServiceRequest" and "INTERACTIVE_SAVE" still bind.

A test should pin down that GetProcessKeys returns the same entity identifiers as before. It should check that the branch, division and post lookups still return the same record for a known id. It should also check that the post lookup still filters by the 2048 permission bit: a resource without that bit is excluded and one with it is found. A similar check on the device lookup by siaPrgDeviceID would cover the last query here.